The login flow, the photo-sharing code in AppController and the tests all reach the Prime31 Facebook plugin through a singleton called `FacebookP31`. That name no longer matches the plugin's own class, which lives in the `Prime31` namespace. Calls that set the access token, fetch the profile and post images or messages need to go to that class, so the project builds and Facebook login and sharing keep working.

LoginController goes through `FacebookP31.instance` for four things. It turns on `debugRequests` during init. Right after `loginWithReadPermissions` it copies the token from `FacebookCombo.getAccessToken()` into `accessToken`. In `OnFBLogin` it reads `accessToken` back for the debug log, and it calls `getMe`, whose callback sends the server login once the profile comes back. None of the calls should change beyond their target: every property and method stays the same and only the type name differs. I'll add `using Prime31;` and write `Facebook.instance`. A shorter name inside a namespace import can clash with any other `Facebook` type in scope, for example Facebook's own Unity SDK if it is also in the project. That still needs a look before relying on the short name.

The other callers need the same update. AppController's `postImage` and `postMessage` calls become `Facebook.instance`. In the test, I'll write `Prime31.Facebook` in full rather than add an import, which avoids any ambiguity there. Any remaining `FacebookP31` reference in the project should be searched for. The existing test already checks that `getMe` yields an id matching the server account and that the token is stored and never logged. It should keep passing with only the type name changed, which shows the rename did not change behaviour.